In the therapy header page report, the hours-of-use chart has a second series that falls out of step with the dates and the first series. This happens where gap or mode-boundary placeholder points are inserted. The second series should get a matching placeholder at each of those points, so the chart plots correctly.

When the report fills gaps in the data, and again at the start of a therapy mode, it appends a placeholder point. At lastInsertedDate it adds the date to hoursOfUseData.X and -1f to hoursOfUseData.Y, and does the same for blowerHrsData. At therapyModeStartDate it does the same again. Nothing is added to hoursOfUseData.Y2 at either spot. Y2 therefore ends up shorter than X and Y, and every later Y2 value slides back onto an earlier date. The chart probably either misaligns the second series or fails outright on unequal lengths.

The smallest fix that keeps the existing convention is to append -1f to Y2 next to each Y placeholder, so the three lists stay in lockstep. Rebuilding Y2 afterwards would add complexity for no gain. Other places that append to hoursOfUseData probably also need a look to confirm that Y2 is filled there too. A test should build data with a gap and a mode change, then check that X, Y and Y2 have equal counts and that Y2 holds -1 at the placeholder dates.